In SceneAdv's loading coroutines, every local that holds an asset bundle load result is named `Operation`, which is also the name of its type, `AssetBundles.Operation`. When a variable and its type share a name, it is unclear at each use whether the code means the type or the instance, and the name is inconsistent with normal local-variable naming. Rename these locals to a short lower-case name, the same in every load block (script, skin atlases, textures, skin parameter, masks). Loading behaviour must stay exactly the same.

Each load block in SceneAdv does the same thing. It calls `Adv.Loader.LoadScript` or `Adv.Loader.LoadSkin`, stores the result in a local declared as `AssetBundles.Operation Operation`, and yields on it. For skins it then checks `Operation.Error == 0` and reads the asset with `GetAsset<T>()`. Those assets go into `Option.Script`, the `atlas` array, the `textures` array, `skinParam`, and `masks`. The logic is fine. The only problem is the local's name, which copies the type name with a capital letter.

C# allows this, and the compiler resolves `Operation.Error` to the instance because the local is in scope. A reader still has to stop and work out whether `Operation.GetAsset` is a static call or a member call. It also gets in the way if someone later needs a static member of `AssetBundles.Operation` inside these blocks. The fix is to rename the local everywhere it appears. I'll use `ope`. It is short, lower-case, and does not collide with anything nearby. I'm choosing a straight rename over other options such as `var` or splitting the blocks into helper methods. The type stays explicit at each declaration, and nothing about how the coroutine is structured or yields changes.

Scope is the main edge case. Each declaration sits in its own block: inside the chapter branch, inside the atlas for-loop, inside the texture for-loop, inside the bare braces around the SkinParameter load, and inside the mask loop. Reusing `ope` in every one therefore causes no redeclaration error. I still need to check that nothing called `ope` is already declared in an enclosing scope of any of these blocks. C# rejects a local that shadows an outer local, so an existing `ope` there would break the build. Every use of each local has to change together: the `yield return`, the `Error` check, and the `GetAsset` call. If one is missed, the code fails to compile, or it silently binds to the type name instead.

Nothing outside these blocks refers to these locals, so no other code needs to change. The method signatures, the load order, and the error checks all stay as they are.

A test should confirm that behaviour has not changed. The project should compile. A scene load with a valid chapter and skin should still fill `Option.Script`, all three atlas entries, the textures, `skinParam`, and the masks. A failing skin load, one where `Error` is not zero, should still leave the matching slot unset.